The loop in TabComment that fills the comment detail fields is hard to read. Its loop variable has an unclear name, curretCPWFIFI, and the field type is first set to a throwaway default and then overwritten at once. I want this cleaned up so the code is easier to maintain, with no change in behaviour.

Right now the foreach over _fieldsInComment names each child Transform curretCPWFIFI. It declares typeField as FieldType.contact and then immediately reassigns it from Enum.Parse on the child's gameObject name. That default is never read, because the parse either succeeds or throws. So I can declare and parse in one statement without changing behaviour. The loop variable gets a descriptive name, detailField, used for the id text, the email InputField and the other Text fields.

This is a pure rename plus removing a dead assignment. The contact-heading skip, the id "№" prefix and the FormatTextField calls stay exactly as they are. Because the variable is local to the loop, nothing outside this method should need updating. A child whose name does not match a FieldType still throws from Enum.Parse, same as before, so I am not switching to TryParse here. That would change behaviour. No new test is needed beyond checking that the fields still fill the same way.